The about and donate screens should show the latest version, what is new, and the donation wallets, all read from an UpdateInfo XML. Today the program settings have no place to say where that XML lives. Users should be able to set it, as either a web address or a local file path, and have the choice saved with their other settings.

The settings class keeps the presets list, the default preset index and the open-folder-after-bake flag, each as a private field behind a public property, and the sort mode as a public field. Nothing in it names a source for update info. The new AtlasPackerApp reads the UpdateInfo XML from Settings.UpdateInfoUrl, so the setting has to exist first. I am giving it the same backing-field and get/set form the other settings use. That form probably lets the XML serializer save and load it the way it handles the rest, which is why I am not hardcoding the location in the app class.

The field defaults to an empty string, not null, so a settings file written before this setting existed still loads with a usable value. The loader in AtlasPackerApp then has to treat an empty value as "no update info" rather than try to fetch it. HasUpdateInfo reads updateInfo.isValid, and I still need to check that this does not break when nothing was ever loaded. A test should round-trip a settings file with UpdateInfoUrl set, and load an older file that lacks the element.